In the frame filter grid, if I select two frames and then group the list by channel, the selection does not survive the regrouping. Both frames should stay selected afterwards, so that follow-up actions such as editing their mask still apply to both.

The test sets up three raw frame filters with IDs 0x10, 0x20 and 0x30, on channels 2, 1 and 2. It makes the first row of mGridControlFrames current, then selects the second row, and then runs mCmdGroupChannel. Grouping rebuilds the rows, and those rows are probably backed by the DataGridView. So the selection is probably tied to row positions, or the current cell is reset, and after regrouping it no longer maps to the same frame objects. The likely fix is to record the selected frame objects before regrouping and select the rows holding them again afterwards. Matching by position would be wrong here, because filters[0] and filters[1] end up in different channel groups. Grouping may also add group header rows, so row indices shift.

The test should compare GetSelectedItems against the model's FrameFilters instances, ordered by their index in that list. Checking a selection count alone is not enough. The companion test on mask editing while grouped probably relies on the same behaviour and needs to pass as well.